The text-drawing routine for menu entries is hard to read. Two Vector2 locals, `origin` and a misspelled `orgin`, are both initialised to zero. One of them holds the measured text size and the other the real draw origin. This makes the centring logic easy to misread. The variable roles should be clear without changing how anything is drawn.

Right now the draw method declares `origin` and `orgin` as zero vectors up front. It then stores the result of font.MeasureString(text) in `origin`. Next it builds `orgin` from half of that width and half of font.LineSpacing, and passes `orgin` to DrawOutlinedText. The variable named `origin` is really the text size, and the real origin carries a typo, so a reader could easily pass the wrong one. The zero initialisations are dead, because both values are overwritten before use.

I'll drop the early declarations and introduce each value where it is computed. One is named for what it holds, a text size from MeasureString. The other is the actual origin handed to DrawOutlinedText. The arithmetic and the UserDefinedPosition handling stay exactly as they are, so the output should be identical. Renaming instead of inlining MeasureString keeps the centring comment readable. This is part of a broader naming cleanup across the screens, with similar renames in other screen and HUD files. No behaviour changes, so a test would only need to confirm that centred text still renders at the same spot.